The tests for the wrapped native ImmutableDictionary have names that start with a numbered job prefix such as "Job_004_1_". That prefix reads like a leftover from whatever tracked the work, not a description of behaviour. It clutters test output and makes names depend on an ordering scheme. The test names should describe only the behaviour being checked.

In ImmutableDictionaryTests each [Fact] method name begins with a "Job_004_N_" prefix, followed by a readable description like Dictionary_is_built_natively_with_its_comparers or Native_refusal_of_a_mutation_surfaces_as_Il2CppException. The prefix says nothing about behaviour. It ties the names to a numbering that xUnit does not use for ordering anyway, and it makes runner output and filters noisier. The description after the prefix already says what each test checks, so I only need to drop the prefix. The bodies stay as they are: the Wrap helper, the Comparers construction through il2cpp_object_new, the pair membership check and the Il2CppException case. I won't reword the descriptions, because they already match what the bodies do.

Other test files in the project probably use the same prefix. They should be renamed the same way so the suite stays consistent. I also need to check for anything that refers to these tests by full name, such as filter expressions, CI test lists or docs. A stale reference there would quietly select nothing. No new test is needed, since behaviour does not change. What matters is that all four facts still compile, are still discovered and still pass under their new names, and that no two methods end up with the same name once the prefix is gone.